The animated border stops rendering once it is unloaded and loaded again, for example when its page is navigated away from and back to, or when it is re-parented. After a reload it should draw and animate just as it did the first time.

The constructor creates the CanvasControl, hooks OnDraw and adds it to Children. Loaded then registers with DirectorClock and calls canvas?.Invalidate(). The null-conditional call hints that canvas can be null. The Unloaded handler removes the border from DirectorClock, and it probably also tears down the canvas and sets the field to null; I still need to check that. If so, a second Loaded registers with the clock but has nothing to invalidate, so nothing draws.

I could stop Unloaded from releasing the canvas. But freeing the Win2D control on unload is probably deliberate, to avoid holding device resources while off-screen. So I'll keep the teardown and, in Loaded, rebuild the canvas when it is null, with the same settings as the constructor: transparent clear colour, shared device, no hit testing, OnDraw attached, added to Children. After that, canvas.Invalidate() no longer needs the null check.

A test should load, unload and reload the border, then check three things: there is exactly one canvas child, it receives Draw calls, and no extra canvas appears when the canvas was never cleared.